The shutter test toggle and the shutter iteration count do not update in the UI when their values change, because bound controls never hear about it. Also, when the view model is disposed, it stays subscribed to the Services object's property changes, so it can leak or keep reacting after disposal.

The setters for IsShutterTestOn and ShutterIterations assign their backing fields (_IsShutterTestOn, _ShutterIterations) but never raise a change notification. Anything bound to them, such as a checkbox or an iteration counter, only shows the value it read first. The iteration count probably changes from the timer rather than from the UI, so this is the case users would notice most. I'll call OnPropertyChanged() right after each field assignment. That fits the parameterless call style, which probably fills in the caller name. For the shutter toggle, it fires before TurnShutterTestOnOff() so the UI reflects the new state at once. The early-return guard above each assignment stays as it is, so there is no redundant notification.

In Dispose(bool), the Motors.CollectionChanged handler is already detached, but the Services_PropertyChanged handler is not. Since Services outlives this view model, I'll unsubscribe it there as well. A test should check that PropertyChanged fires for both properties with the right names, and that changing a Services property after Dispose no longer reaches the disposed instance.